Reading a DXF point fails on machines whose regional settings use a comma as the decimal separator, because coordinates such as "12.5" are rejected or misread. Written point coordinates also come out in the local number format, which other DXF tools cannot read. Points should read and write the same way under every locale. Reading a point entity should also reliably move through all of its group-code/value pairs.

The point reader walks group codes in a switch. Layer comes from Tables.GetLayerbyName, 10/20/30 go to x, y and z through double.Parse, and 62 goes to color through int.Parse. double.Parse with no culture uses the thread's current culture. DXF always uses a period as the decimal mark, so under a comma-decimal culture the parse throws or yields a wrong value. The writer has the same fault: it emits the 10 and 20 values with a bare ToString(). I pass CultureInfo.InvariantCulture to each coordinate parse and to both ToString calls, so the output always uses a period and never depends on the user's locale. int.Parse for the colour can stay as it is, because an integer has no decimal separator. Changing the thread culture around the whole read would be a blunter fix that affects unrelated code, so I keep the fix local.

While I'm in this loop, I also read and trim the next line from sr at the end of each pass. Without that, the loop probably never moves past the value it has just handled. A test should parse a point under a de-DE culture and check the coordinates exactly. It should write a point under that culture and check that the output uses periods. It should also check that a point entity holding several group codes is read through to the end.